When a visitor views a later page whose request carries only the page, the stored record loses the name, source URL, search keyword and city that earlier views supplied. A later, sparser view should keep those details, so the visitor list stays informative.

Each time a visit is recorded, the code finds or creates the visitor entry in AdminPage.wbvi. It refreshes the time fields and then assigns Name, Srcurl, Keyword and VistorCity straight from the incoming values. A follow-up request that sends only webpage arrives with those fields empty, so it overwrites what the first view brought. The record then shows a blank name, source and city. I want to keep the stored value whenever the incoming one is empty, and use ?? "" so a new entry gets an empty string instead of null. Webpage, IP, ie, os and WebNum should still follow the latest request.

I match only the empty string. That seems to be what the parameter parsing yields for a missing value, but it is probably worth a look to be sure nothing passes null or whitespace. The test should send a view with all the details, then a view carrying only webpage. The record should still show the original Name, Srcurl, Keyword, Userid and VistorCity.